Several places clone prefabs with Instantiate and then cast the result again with "as RectTransform" or "as GameObject", even though the generic overload already returns that type. The redundant casts clutter the code and raise analyzer warnings. The goal is to remove them while keeping behaviour identical.

In ColorPackageManager, two loops clone prefabs. One creates maxCount copies of colorPackage. The other creates one copy of keepColorPackage for each entry in UserData.GetColorPackageBuyList(). Both call Instantiate with a position and a rotation, then write "as RectTransform" before assigning to a RectTransform local. colorPackage and keepColorPackage are probably declared as RectTransform fields. If so, the generic Instantiate<T> overload already returns RectTransform and the "as" does nothing. The caller never needs a null check from the cast either, because the result is dereferenced on the very next line through cloneObject.parent.

If either field turned out to be a plain Object or a Transform, dropping the cast would break compilation. So I need to confirm the field declarations before I drop it. Keeping an explicit generic argument is another option, but it adds noise that inference already handles.

The same cleanup goes into NewColorShopManager, CollectionManager, ColorShopItemManager and RewardStarManager. While I'm in TimeManager, I'll also drop two redundant float casts and rename giftximine to giftStar. Setting parent directly is left alone.

There is no behaviour to test beyond this: the project should compile and the clones should appear exactly as before.